The folder watcher's change queue is supposed to hand events to its subclass only once the folder has gone quiet. Today the first event of a burst is passed on at once, and only the events that follow it are batched. Callers then get a lone notification followed by a second one. A burst of changes should arrive as a single batch after the down time passes. A test should pin this behaviour.

In the worker loop, the thread wakes on _waitHandleWork, moves the queue to the list and calls FilterThenSendNotifications immediately. Only after that does it call WaitForQueueToStabilize. So the debounce happens after the first dispatch rather than before it. The first event of a burst always goes out alone, and the rest pile up during the stabilize wait to become a second batch. The fix is to call WaitForQueueToStabilize right after WaitOne, before the disposed check and the move. Events that arrive during filtering still leave the auto-reset event signalled, so the next WaitOne returns at once and they get their own debounced pass. I also need to update the comment in that loop and the header description of the class to match the new order. Dispose still signals the event. After waking, the worker may now spend a stabilize wait before it re-checks IsDisposed. That probably only delays shutdown a little, but I should check what WaitForQueueToStabilize does when the queue is empty.

For the test, I subclass the queue with a 500 ms down time. Its FilterThenSendNotifications drains the list through GetNextQueueAsArrayItem and sends one notification carrying the count. First I let the worker start. Then I queue three events 200 ms apart, which should count as one burst. The test asserts that the first batch taken within a generous timeout has count 3. Under the current ordering that first batch would have count 1.